The unlock and challenge enums in the settings layer have been renamed so their members describe what each one actually checks: score, item use, target destroys, lifetime counters, short or long play time, and so on. The results code that decides which unlocks to grant after a puzzle stage still uses the old member names, so it no longer builds. Update it to the current names without changing behaviour. Each unlock type and condition must keep reading the same profile counter or stage record, with the same comparison, so saved progress and unlock rules behave exactly as before.

This part of the results code does three things after a stage. First, for each unlock setting, it checks whether the reward is still locked and grants it: a character or item ID added to the profile's lists, a story act bit set in UnlockedActs, or a challenge key. Second, it checks whether the finished stage satisfies a stage-scoped condition. Third, it checks per-player conditions against profile Counters and the RecordsKeeper. It also works out the stage type when the stage came from a challenge. Every branch switches on SettingsUnlockItem, SettingsUnlockCondition, SettingsChallengeType or SettingsChallengeOptionType, and those enums now use new member names. Several old names (Bear, StoryStage, GenderSwap, NBalls, NoDeath and others) no longer exist.

I won't add aliases or a translation layer. That would keep two vocabularies alive for the same data. Instead I'll map each old name to the new one by what the branch body actually tests, not by how the old name sounds. For the items, Bear becomes Character because it touches UnlockedChars, and StoryStage becomes Story because it sets the act bit. For the stage-scoped conditions, Always, HighScore, NoItem and FullComplete only call IsStage, and they become Complete, Score, ItemUse and TargetDestroys. NoDeath compares MaxBallCount with ConditionData[3] using <=, so it is MaxTargetCount. SpeedRun uses PlayTime >= and is LongTime. UnderTime uses <= and is ShortTime. Getting the direction of those two time comparisons right is the main place I could silently swap meaning.

The counter conditions map by index. Counters[0] is CounterGames, [1] CounterBonus, [2] CounterChallenge, [3] CounterMultiplayer, [4] LifetimeDestroys, [5] LifetimePowerups, [6] LifetimeScore and [7] LifetimeItemUses. All of them keep >= ConditionData[0]. All becomes AllBonuses, which still requires AllBonusMask on every listed act. NChallengeKeys becomes Keys. The per-player branches for Score, ItemUse and TargetDestroys keep their record fields and comparisons, and ItemUse keeps <= because using fewer items is the goal. Three names, Score, ItemUse and TargetDestroys, appear in both the stage switch and the per-player switch, just as their old counterparts did. That is intended: one decides whether the stage is the right one and the other decides whether the player met the bar.

For challenges, the Stage rule becomes Preset and the ChooseStage option becomes Driver, which is where StageID1 is taken from cc.OptionItemIDs. The driver setup code reads settings from the Driver option under Preset as well. Whether that option's item ID really is the stage ID used here probably deserves a look against the data, but this branch keeps its existing logic.

Other code has to move to the same names. This includes the challenge selection screen's rule and option orderings, the driver builder's switch over rule types and its option reads, and the fancy-text parser's item types. Any data files that store these enums as integers need to stay consistent with the new member values. I should confirm that the underlying numbering did not shift, because a shift would change how saved and authored unlock data is read, and a rename alone would not fix that.

Tests should pin the mapping. Build a profile with a distinct value in each Counters slot and check that each counter condition trips exactly at its threshold. Check that LongTime and ShortTime pass on the correct side of ConditionData[3]. Check that MaxTargetCount and ItemUse use <=. Check that granting Character, Item, Story and ChallengeKey changes the matching profile field and that the locked check then reports false.